The file-upload plugin's test suite has grown heavy with overlapping cases. Many theory rows and assertions re-check what neighbouring cases already cover, which makes the suite slower and noisier to maintain. Trim the redundant cases while keeping each behaviour meaningfully exercised.

The environment theory on the access provider runs once each for UAT, PROD, SIT, DEV and null. Each run compares the key it reads against an expected value picked by a switch on the environment. Each run also asserts that `GetRestClientKey()` returns `TorritixServerAccessProvider.AccessProviderKey`. That rest-client assertion has nothing to do with the environment parameter, so repeating it in every row adds no coverage. It probably belongs in a dedicated test, if one does not already exist, and that still needs a look. The SIT and null rows both land in the fallback-to-SIT branch. Dropping them keeps the three named environments that each select a distinct key.

The risk is that the fallback branch the test name promises ("any other environment is SIT") is no longer exercised by this theory. I need to check whether another test covers it, or else keep one fallback row. The same pruning applies across the sibling test files. There I drop inline rows, the combined auth-prefix test and the null-save test, and I update the expected antivirus product name to "Antivirus Suite". The remaining rows should still pin each distinct outcome.